The test that checks an alert closes when only one action is given currently reaches into a private field of AlertMessageHandler with reflection. That makes it brittle and unlike real use. I want that case to use a fresh, ordinary single-action alert instead. Separately, the daily dice-roll limit in CommonData has no test. It should allow ten rolls per day, refuse the eleventh, and start again once the stored date is from an earlier day. That limit affects players directly, so it needs coverage.

Today the alert test builds one AlertMessageHandler, runs a two-action Instance, and checks that both messages reach the receiver. It then reuses the same handler for a one-action Instance. Before calling offAlertMsg it forces the private methodName2 to null through a reflection helper. That step probably exists because the reused handler keeps the second method name from the earlier call. So the test is not checking what a fresh single-action alert does; it is checking a hand-edited object. I'll pull the setup (inactive GameObject, handler, label) into a small factory. The second half will then make a new handler, give it one action, and expect it to be destroyed. The reflection helper and the dependence on a private field name both go away. The first half will check the handler's own gameObject instead of a local variable.

For dice, I'll call isOKRollDice and addRollDiceCount ten times. Each call should be allowed. After that the count should be 10 and a further roll refused. Then I'll write yesterday's date into the "lastRollDiceDate" PlayerPrefs key and expect the count to read 0 and rolling to be allowed again. I still need to confirm that CommonData uses that exact key, the yyyyMMdd format and UTC. If it uses local time, the test could fail around midnight. The test also assumes the count starts at zero. That probably holds only if PlayerPrefs is reset between tests, which I should check in the harness.

The test should pin down the boundary: exactly ten rolls are allowed and the eleventh is refused. It should also confirm that a date from an earlier day resets the count, not just that the stored date changes.